On the character unlock screens, the basic count comes out one too low, because the Fire Knight is not counted. Both counts are also bumped on every scene, so opening one screen can report the other screen's achievements. Each scene should count only its own characters, the basic total should include the Fire Knight, and the achievements should follow from that.

On the first step (Count == 0), after the hiding pass, the code adds 11 to basicCount and 12 to epicCount. It does this whatever scene is loaded, and then reports the half and all achievements from those totals. The 11 leaves out the Fire Knight, so a player with every basic id falls one short. Bumping epicCount on the basic screen, and basicCount on the epic screen, can grant achievements for the wrong set. I gate the basic offset on Application.loadedLevel == 1 and make it 12. I gate the epic offset on level 27. A single shared offset would keep that cross-scene leak, so I don't use one.

The tests need to follow. The half-basic case moves from 6 to 7, and the lone-Fire-Knight case moves from 0 to 1. Owning all eleven ids on level 1 should give 12 and the all-basic achievement, with no half-epic. The epic screen case should report no progress at all. I also update the comment's worked example, so that -3 + 12 gives 9.